In GetHarewareInfo, the list that collects the names of matching serial devices is called device_soft_num, and each entry is held in device_soft_num_str. Neither name says what the values are, which makes the method hard to read and maintain. Rename them so they describe serial device names. What the method returns, logs or outputs through device_names must not change.

GetHarewareInfo goes through the management objects and keeps the ones whose DeviceID contains one of four VID/PID pairs. For each of those it reads the property named by propKey, skips any value that contains "Composite", and adds the rest to device_soft_num. It returns that list as an array both on success and in the catch block, and it fills device_names from device_names_list in both paths too. The name device_soft_num suggests a software number, but the values are really serial device names, so the naming misleads. I will rename the list to serialDeviceNames and the loop local to serialDeviceName. The rename has to cover the declaration, the Composite check, the Add call and both return statements, or the method will not compile.

I am keeping device_names_list, the device_names out parameter and the method name as they are. Renaming the out parameter would touch the signature of the method, and fixing the misspelled method name would affect callers elsewhere, so both belong outside this cleanup. Nothing about behavior changes. The filter conditions, the Composite exclusion and the exception handling all stay identical. An existing test, or a quick manual check, should confirm that the same device names come back for the same hardware and that device_names is unchanged.